Receiving a rich-media message freezes the app. The FTP download runs on the main thread, image loading sleeps in a loop until the file is read, and the message handler blocks on a wait of up to 60 seconds, plus a half-second pause. Also, when two media messages arrive close together, one can be shown with the other's file, and a download that throws an exception leaves its message waiting for the full timeout. Frames should keep running during downloads, each message should get its own file, and every request should report success or failure.

Today the Download coroutine in MediaDownloader does all its work in its first step. If the file is not in the MediaCache folder, it calls FtpClient.Download synchronously, so the frame stalls for the whole transfer, and only then does it yield once. Success raises DownloadComplete with the local path. Failure raises it with null args. An exception raises nothing at all. LoadImageFromFile starts a WWW request and then calls Thread.Sleep(100) until the request is done, which blocks too. On the VCController side, the handler sleeps for 500 ms, and WaitForMediaDownload calls _downloadComplete.WaitOne(60000) on a semaphore. Because that runs inside a coroutine, it also blocks the main thread.

The mix-up between messages comes from the handler keeping one shared _lastDownload and one semaphore count. Any finished download releases the semaphore, so whichever message is waiting takes whichever result arrived. Nothing ties a result to the request that asked for it. The fix needs two parts: the result must carry its identity, and the waiting must not block.

I'll run the FTP transfer on a worker thread through a Task and have the coroutine yield each frame until the task completes. I'll raise DownloadComplete afterwards from the coroutine, so listeners still receive it on the main thread and VCController can use a plain list without locking. I'll chain the transfers with ContinueWith on one field, so they run one after another rather than in parallel. That way two requests for the same file don't both write it. The later one checks File.Exists when its turn comes and returns null, meaning "already there", and that is still reported as success. For identity, DownloadEventArgs gets the remote path. Failure keeps the remote path and has a null file path instead of null args. The exception branch now reports failure the same way, so nobody is left waiting.

In VCController, _lastDownload and the semaphore become a list of finished downloads. WaitForMediaDownload polls each frame for the entry whose RemotePath matches the message's Content, and stops waiting after 60 seconds measured with Time.time. The half-second pause becomes WaitForSeconds. I'm assuming Content holds the same remote path passed to Download, which is probably the case but still needs a look where the download is started. One ordering case matters: for a cached file, the event fires synchronously before the waiter starts looking. The list keeps that entry until it is found, so it is not lost the way a mismatched _lastDownload could be. The matched entry has to be removed so it doesn't pile up. I should still check whether entries nobody claims, such as after a timeout, can accumulate.

LoadImageFromFile can simply read the bytes with File.ReadAllBytes and pass them to the existing LoadImage, catching and logging errors and returning null. That removes the sleep loop entirely. The DownloadEventArgs constructor now takes a third argument, so every other place that builds one needs updating. Listeners that checked the args for null on failure must now check the path instead.

A test should have two media messages arrive back to back with different files and check that each shows its own media. It should also check that a failed or throwing download ends its message's wait with an error message well before the 60-second timeout, and that a second request for a file still being fetched doesn't trigger another transfer but still gets the path.